The image-recolouring methods in the BiThemeTool namespace (ChangeColor, ChangeColor_A and ChangeBackColor) take an Image argument that is named imgName. That name reads like a file name or path, so callers and the XML docs give the wrong idea of what to pass. The parameter name should say it is an image, with behaviour unchanged.

Each of ChangeColor, ChangeColor_A and ChangeBackColor takes an Image called imgName and at once wraps it with new Bitmap(imgName). The name suggests a string path, yet the type is Image, and the param tag on ChangeColor_A repeats the misleading name. So someone reading the signature or IntelliSense could reasonably think a file name is wanted. I'll rename the parameter to image in all three methods, update the one use inside each body, and update the param tag. I'm keeping the type and the Bitmap construction exactly as they are, so pixel handling does not change.

Renaming a parameter does not change the compiled call for positional callers. But any caller that passes it by name, as in imgName: ..., will stop compiling. I still need to search the project for named-argument uses and fix them. Since this is a pure rename, the existing output for a given image and colour should stay identical. A quick check that each method still returns the same result is enough.